When there are no localized preset names, the first entry in the preset combo box is null instead of showing its JSON name. Presets should fall back to their JSON names whenever no localized name exists for their position. The same code paths also open registry keys and drawing surfaces without releasing them. These handles should be released promptly so repeated UI updates do not build up unmanaged resources.

In the preset-loading block, `presets` starts as `new string[1]` and is replaced only when `m_localized_strings.presets_name` is not null. Without localized strings, the array therefore has one null slot. The comment says localized names replace preset names by position, so the first preset gets that null instead of its JSON name. Starting from an empty array makes every position past the end of the localized list, which means all of them in this case, keep the JSON name. A partial localized list should behave as before. I still need to confirm how the fill loop checks the array's length, but that is probably where the fallback happens.

For resources, `rk` is used only to read `focus_preset_id`. The value is copied into an int before `BeginInvoke`, so I can close the key right after the read without affecting the deferred selection. I'm doing the same for the registry reads in the other files that open keys with `CreateSubKey`. `this.CreateGraphics()` was passed straight into `GetAdjustedFont` and never disposed, so I wrap it in a using block. The font is computed before the block ends, so nothing outlives it.

A test should check three things. With no localized list, item 0 shows its JSON name. With a shorter localized list, the trailing items keep their JSON names. The saved `focus_preset_id` is still applied.